The build fails because Jet_Moto_main is declared as an ordinary static class in several files, which gives duplicate definitions. Several of these files also import runtime namespaces they never use. The module should compile as one class spread across files, with only the imports it needs.

Right now this file declares `public static class Jet_Moto_main`, and so do several sibling files holding other routines of the same module. Some siblings already say `public static partial class Jet_Moto_main`. C# requires every part of a type to carry the partial modifier. So the non-partial declarations clash with each other and with the partial ones, and the module cannot compile as one class. Renaming each file's class would split the module's routines across separate types, and callers probably expect them all on Jet_Moto_main. Marking every declaration partial keeps them together.

The same pass should trim the using lists. This file pulls in Execution, VirtualFileSystem, Variants, Recomp, GD, VFS and Audio, and as far as I can tell the slot-record routines only touch CpuContext, PSMemory, Diagnostics and Pgxp. Some of those namespaces may not resolve at all. Every sibling needs the same treatment, and I still need to check each file for usings it does rely on, such as the static Pgxp imports. A clean build is the test. Each function should also keep its original signature and behaviour.